Each time this avatar component is set up, it creates a new material for its UITexture using the "Unlit/Transparent Colored" shader, and that material is never released. Over repeated enable/disable cycles these materials pile up and leak memory. The material should be cleaned up when the component is disabled.

Right now the setup code does `Shader.Find("Unlit/Transparent Colored")`, assigns the shader to `_mTexture`, and hands `_mTexture.material` a fresh `new Material(shader)` without keeping any reference to it. `OnDisable` calls `base.OnDisable()` and then does its texture teardown, guarded by `isDealloced || _mTexture == null`. Nothing ever destroys that runtime material, so every instance leaks one. I could reach it through `_mTexture.material` at teardown, but that property may return something other than the object I created. It could be NGUI's shared or drawcall material. So I'll keep my own `_material` field and destroy exactly what I allocated.

The cleanup goes right after `base.OnDisable()` and before the early return. That way it still runs when `isDealloced` is set or `_mTexture` is null. Nulling the field afterwards makes a second disable harmless. I still need to check that re-enabling the component runs the setup again and creates a fresh material. Otherwise the texture would point at a destroyed one. A test should cycle enable/disable many times and assert that the live Material count stays flat.